The boot tests cover loading an existing save and continuing. They do not cover choosing an empty slot on the Load game screen and making a new save there. That path asks clone-or-new, then mods-or-not, and returns to the list. It should be pinned so that a regression in slot creation or selection gets caught.

The existing tests drive the game through Host.Boot.Run with named pad presses, for example "LoadSlot(0)". After FreshMachine and SavedNewGame, one slot is already filled. Because of that, picking an empty slot should offer a clone as well as a new game, rather than going straight to a new game. Nothing yet walks that branch. I'll add a test that presses LoadGame, then LoadSlot(2), New and NoMods, and then LoadSlot(2) again once the game is back at the list. The run stops at GameState_Start.

The test should pin three things. The states entered should be exactly Init, StartScreen, Profile and Start. ProfileManager.Instance.SaveSlot should end at 2. Slots[2].ProfileData should be non-null, which shows the save was made in that slot and not somewhere else. I'll read these values before calling Boot.Stop, because stopping probably tears down the singletons. No other code needs changing, since the pad already resolves list copies by index.